The line-draft API is misspelled as "LineDarft" across the coloring app. The getter, setter and loader on GlobalControl, GameFieldManager and ResourceLoaderManager all carry the typo, as do call sites in the panels and in TextureItem. This makes the code harder to search, invites new calls that mix spellings, and stands out next to correctly named fields such as selectedLineDraft and UI objects like rawImg_LineDraft. Every occurrence should be spelled "LineDraft" consistently, and behaviour should stay exactly the same.

In CompletedPanel, the panel reads the current line draft through globalControl.GetSelectedLineDarft(). It loads a line draft with globalControl.LoadLineDarft(local, server, callback), and PlayGame hands its lineDarft parameter to SetSelectedLineDarft before pushing the GamePanel. GlobalControl only forwards these calls to GameFieldManager, which holds selectedLineDraft, and to ResourceLoaderManager, which starts a coroutine. So the misspelling is in names only. No logic depends on it.

A rename is only safe in C# if every definition and every caller changes at the same time, or the build breaks. I'll rename the definitions in GameFieldManager, GlobalControl and ResourceLoaderManager, including the private LoadLineDarftIEnumerator. Then I'll update the callers: CompletedPanel, GamePanel (two texture assignments and a setter call), SelectionPanel, and TextureItem. TextureItem also has isLineDarftLoaded and LoadLineDarftCallBack, and while I'm there I'll fix its PalyGameCallBack as well. In CompletedPanel the PlayGame parameter becomes lineDraft.

I could keep the old names as thin obsolete wrappers, but these are internal game classes and not a published API. Wrappers would only keep the typo alive. The probable risk is a Unity inspector event or SendMessage that refers to one of these methods by string, so I still need to search scenes and prefabs for "Darft". Nothing here tests behaviour. What matters is a clean compile and an unchanged flow: the line draft chosen in SelectionPanel, GamePanel or CompletedPanel should still show up in rawImg_LineDraft after the panel switch.